Each acquisition driver brings its own circular buffer for the local data buffer and the preview buffer. This one uses a list-based circular buffer, and other drivers use similar but separate types. Behaviour and fixes drift between drivers, and the same code is kept in several places. I want every driver to use the one circular buffer from the shared VALDERIX library, with sizing and acquisition behaviour unchanged. This driver's pending wait-event queue should also move to a plain queue, with the dispatch loop working as before. That way buffer fixes land once and apply to all cards.

Right now this driver holds `_localBuffer` and `_localPreviewBuffer` as `CircularBufferList<short>`. Both are created with a placeholder capacity of 10 in the constructor. They are recreated at start, once `localBufferSize` has been rounded by `GetNearestOfMBlocksize` and, in Record mode, once `_recordBlockSize` is known. The other drivers do the same with their own buffer types: `CircularBufferList<Int16>` in one, and `CircularBuffer<int>` with a parameterless default in another. The duplication is the problem. Any correction to wrap-around or overflow handling has to be made in each driver.

My plan is to import `VALDERIX` and replace every declaration and construction with `CircularBufferEx<T>`. I keep the element type and the capacity expressions exactly as they are. I am not building a new common base class inside each driver, because the shared library already exists to hold exactly this. I do not change the sizing rules either. The comments pin them down: 160000 samples with halves of 20480 on 4 channels becomes 163840, and 1 MS/s on 4 channels gives a record block of 262144. Those numbers must come out the same after the swap. I still need to check that `CircularBufferEx` exposes the members the acquisition and record threads call. That covers enqueue, dequeue, count and clear. It also has to accept the constructor forms used here, including the parameterless one the ObroTix driver relies on.

The event queue moves from `ConcurrentQueue<WaitEvent>` to `Queue<WaitEvent>`, and the `EventQueue` property changes type with it. In the dispatch loop, `TryDequeue(out ev)` becomes `ev = EventQueue.Dequeue()`. That loop runs while `i < EventQueue.Count`, so the queue holds at least one item whenever `Dequeue` is called, and it will not throw for lack of items. The existing null and `IsEnabled` checks stay in place. The catch is that `Queue<T>` gives no coordination on its own. I need to look at every place that enqueues onto `EventQueue`. If any of them runs on a different thread from this loop, both sides need a common lock before I make this change.

Other files change alongside this one. Every driver that used one of the old buffer types needs the `VALDERIX` import and the same type swap. The project references also need the shared assembly. Once nothing uses the old per-driver buffer classes, they can probably go, but I will search for remaining users first. The DradeNor driver also picks up a cosmetic `"" +` change in a log call. It does not alter the formatted message.

Tests should cover several things. The local buffer capacity after start must equal the rounded value for the examples above. In Record mode the preview buffer must hold exactly `_recordBlockSize`. Samples enqueued by the fetch path must come out in order after wrap-around. For the wait events, when `TaskDone` is true, every enabled queued event must be released whatever its condition, including `_waitUntilDoneEvent`, whose closure reads `_taskDone`. A disabled or null entry must be skipped without failing.